A locked element keeps re-applying its locked appearance over and over while it stays locked, so the locked state's sound plays again and again instead of once. Locking an element should show its locked state and play that state's sound a single time, however many frames pass.

When `locked` is true, the routine that plays `currentAnimation` calls `ApplyAppearance(elementSkin.lockedState)` unconditionally. That routine probably runs every frame. So the locked appearance is re-applied each time, and everything `ApplyAppearance` triggers, which probably includes playing the state's sound, fires again. Nothing records which appearance was last requested, so the re-apply cannot be told apart from a real change of state.

I'll have `ApplyAppearance` remember the appearance it was last asked for, and only apply the locked state when that remembered appearance is something else. I record it at the top of the method, before the animation check. That way an appearance that is delayed behind a running animation still counts as the current request and is not requested again. I prefer this to a one-off "locked applied" flag. A flag would need resetting on unlock and on every other appearance change, while the remembered appearance stays correct whenever anything else is applied. The test should lock a button whose locked state has a sound, run two frames, and check that the locked state is shown and the sound was played exactly once.